In the network neighborhood maintenance plugin, the user cannot add an available network group to the selected set, or drop one from it, from the view. The view model exposes both collections, but nothing the view can bind to moves a group between them. What is wanted is for a user to pick a network group and add it, with a group already selected never appearing twice, and to remove a selected group again. Changes should keep flowing through the existing reaction to changes in the selected collection, so the setting stays in step.

Today NetworkNeighborhoodPluginViewModel holds the adapter plus two observable collections of strings, the selected and the available network groups. It reacts to changes in the selected collection through OnSelectedNetworkGroupsCollectionsChanged and brackets work with BusyIndicator.NotifyWorkStarted and NotifyWorkDone. There is no entry point the view can bind to that changes the selection, so a user has no way to edit it.

I will add two commands, AddNetworkGroupCommand and RemoveNetworkGroupCommand. Each is created lazily as a DelegateCommand<string>, which follows the same pattern the job view models in this change use. Each command calls a private method that works on SelectedNetworkGroups directly. I could instead write a separate property or method that rebuilds the whole collection, but mutating the existing ObservableCollection is simpler. That way the collection-changed handler keeps doing the saving or syncing it already does, and the add and remove paths need no save logic of their own.

The main edge case is a duplicate. The add method checks Contains first and only adds a missing group, so a second add of the same group does nothing. Removing a group that is not in the collection is harmless, because ObservableCollection.Remove just returns false and raises no event. A null parameter, for example when nothing is selected in a list, still needs thought. Remove would ignore it, but Add would put a null into the selection, so I should check whether the view can pass null and guard against it if so. I also need to confirm that SelectedNetworkGroups is initialised before either command can run, which is probably the case if it is set in the constructor.

Beyond this file, the plugin's XAML still has to bind buttons or list actions to the two commands, passing the chosen group as CommandParameter. A test should pin down four things. Adding a new group adds it exactly once and raises one collection change. Adding it a second time leaves the count unchanged. Removing a selected group takes it out. Removing an absent group changes nothing.